In UpdateLink, the local named `text` sits next to `labelCtrl.Text` and `label2.Text`, so it is easy to misread which string holds the markers. Rename it so it clearly means the raw marked-up text, matching the same method elsewhere.

UpdateLink copies `label2.Text` into a local called `text`. It looks for `Constants.LinkChar1` and `Constants.LinkChar2` in that string. It adds a link to `labelCtrl` and then writes a stripped version back to `labelCtrl.Text` and the value into `Tag`. The one line that builds `labelCtrl.Text` from `text.Substring` calls is hard to read, because it is not obvious whether `text` is the input with markers or the output without them. Calling it `markedText` makes clear that it still holds the markers. This matches the rename I am making in the similar link-label code in the other file.

This is only a rename. Start, end, the link length and each Substring argument stay as they are, so behaviour must not change. The risk is missing one use of the old name. Any leftover `text` would refer to nothing and the build would fail, so the compiler checks it. I could also rename `labelCtrl`, but that is a separate change I leave out.